The TurnOnTime measurement in DPOPower can crash in two situations. One is when no output waveform matched the configured sources. The other is when an exception whose message is not a number reaches the error handler. In both cases the measurement should finish cleanly and still report an error to the user, not throw a second, unhandled exception.

After the foreach over sources, the code indexes opData[0] to build a debug trace string. It does this before the try block, so an empty opData throws an out-of-range exception that nothing catches. The comment assumes at least one output waveform always matches, but nothing enforces that. I'll trace the first source name if one exists and an empty string otherwise. Whatever later code depends on opData having entries still needs a look, because this fix only covers the trace line.

In the catch block, NotifyError gets Convert.ToInt32(ex.Message). That only works for exceptions we throw ourselves with a UserMessageCodes value as the message. Any other exception makes Convert throw from inside the handler. I'll use int.TryParse and fall back to 100 as a generic code. Tests should cover an empty opData and a non-numeric exception message, and check that status ends up as Error and that NotifyError receives 100.